When a customer orders a drink, the order is matched against the holder contents by counting equal ingredient IDs. Repeated IDs get counted more than once. So an order with a duplicated ingredient can be served from a holder that lacks the second copy, and one holder item can satisfy several order entries. Orders should be served only when the holder has exactly the ordered ingredients, in any order and with duplicates respected. The same fix is needed in the other order controllers.

Today, for each holder `k`, the nested loop compares every `orderedList[l]` with every item in `deliveryQueueItemsContentOfHolder` and increments `count` on each equal pair. It serves through `ComboStuff` once `count` reaches either length. When the count is short it `continue`s the inner loop, so a single order entry can keep scoring against further equal holder items. Nothing marks a holder item as consumed, so one holder item can also score for several order entries. `count` is not reset at this point, which means it probably carries over from one holder to the next. That needs a look, but resetting it per holder is right in any case.

I want to keep the existing nested loop, with its logging and the inline serve path, instead of rewriting it as a sort-and-compare or a count dictionary. I will add a per-holder `used` flag array sized to the holder's item count, skip any item already used, mark an item as used when it matches, and `break` after a partial match so each order entry takes at most one holder item. Greedy first-fit is enough here because the match is plain equality, so it amounts to multiset equality when the lengths are equal. The explanatory comment also needs updating. The Valentine, SingleTap, Breakfast and Steak controllers, plus the one in `Awake`, share this bug and get the same treatment.

Tests should check three cases. Order {1,1} against holder {1,2} must not serve. {1,2} against {2,1} must serve. {1,1} against {1,1} must serve. A non-matching first holder must not leak its count into the next holder.